The protocol diagram sample no longer builds against the current OBRAZO data models. It uses enum members that the models no longer define, and it imports a Dahomey CBOR namespace it never uses. It needs to compile again and keep drawing its example protocol.

The diagram code builds its example channels with StimulatorStatus.NotConnected as the initial status and PulseShape.IsSquare as the simple pulse shape. Other parts of the project now use StimulatorStatus.STATUS_NOPULSE, StimulatorPulseType.SinglePulse and ContinousPulse, and the new tests use PulseShape.PositiveMonopolar. So the enums were probably renamed or reshaped, and these old names no longer resolve. The file also imports Dahomey.Cbor.Serialization. I believe nothing here uses it, but I'll confirm that before I drop it.

I'll map each old name to its closest current member rather than add aliases in the models. STATUS_NOPULSE fits "not connected", and I expect it is the baseline, since other code compares Status against it with greater-than. For the square pulse I'm choosing Bipolar, but that is a judgement call: the sample could instead show a monopolar pulse. It's worth checking that the diagram still renders that shape sensibly. Any other stale enum uses in this file need the same pass. A build of the project is the main check.